When a focus capture is configured with only one focus position, computing the step between positions divides by zero. That produces an unhelpful failure instead of a clear error. A count of one should be rejected up front with a message saying at least two positions are required.

The setup code converts FocusCaptureStart and FocusCaptureEnd to base units. It then divides the span by FocusCaptureNum - 1 to get focusCaptureXIncrement. When FocusCaptureNum is 1, that divisor is zero. If FocusCaptureNum is an integer type, the division probably yields infinity or NaN rather than an exception, depending on the operand types. NaN compares unequal to zero, so it slips past the existing zero-increment check. The method then carries on with a meaningless increment, and the user never learns what was misconfigured.

I'll guard FocusCaptureNum == 1 just before the division and throw ArgumentOutOfRangeException naming FocusCaptureNum, with a message saying at least two positions are needed. This matches the style of the existing increment check. I'm only changing the exact case of one. Zero or negative counts still need a look to see whether they are prevented elsewhere. A test should confirm that a count of 1 throws with that parameter name, and that a count of 2 with distinct start and end still computes the increment.